The form's data-loading code no longer matches the rest of the form. The search, payment, cancel and delete handlers now call the loaders by the names Fill_Main_Table, pmiPaymentHistory_Click and PeriodicGet, and use the shared dataset ds and the newer control names. This part still uses short, unclear names for the loaders, the dataset, the table names and the editors. The form no longer builds, and the names hide which editor feeds which parameter. The loading code needs to use the same names as the other handlers, with each stored-procedure call behaving exactly as it does today.

Three private methods here stage parameters with DBRes.AddParam and then call DBRes.Fill with conn_Orion. Get_ORDER_Data passes two dates from aal and aan, com_regno, and aee.EditValue.ToString(), then fills table zs of dataset zr. Get_CUSTOMER_Data passes dates from aav and aax plus com_regno, and fills table zu. Get_MAT_Data passes dates from aek and ael, com_regno and aen.EditValue, and fills table zy. Render_Mat_Data binds aeo to zr.Tables[zy]. The stored-procedure names come from q.cd codes, and I leave those alone.

The problem is a name mismatch. The handlers in the other part of the form now call Fill_Main_Table(), a parameterless pmiPaymentHistory_Click() and PeriodicGet(), and they read the focused row from bandedGridView1 and pass ds to webapi_dbres_fill. None of those loader names exist in this file, so the form cannot compile. The mapping follows from what each handler expects. The order/main loader becomes Fill_Main_Table. The second date-range loader becomes the parameterless pmiPaymentHistory_Click. The loader that uses the extra NVarChar parameter from aen becomes PeriodicGet. The dataset zr becomes ds, and zs, zu and zy become MainTName, TName3 and TName4.

I could instead add thin wrappers with the new names that call the old methods. That would leave two names for every loader and keep the unclear field names. The point is that readers can tell which editor feeds which parameter, so a straight rename is better. The editors become InputParam2 and InputParam3 for the main range, InputParam5 for the string parameter, InputParam1 and InputParam4 for the payment-history range, and FromDate, Todate and Church for the periodic query. The grid aeo becomes gridControl4. The XML comments refer to these fields and methods by name, so they need the same updates or they will point at names that no longer exist.

One detail needs care. pmiPaymentHistory_Click now has two overloads: the event handler taking (object, ItemClickEventArgs) and the parameterless loader. The handler passes pmiPaymentHistory_Click to new FLoadingForm.TheProcess(...). I expect overload resolution to pick the parameterless one, assuming that delegate type takes no arguments. I still need to check that delegate's signature. I also need to confirm that every new field name (InputParam1 to InputParam5, FromDate, Todate, Church, gridControl4, MainTName, TName3, TName4, ds) is declared in the designer or another part of the form with the matching control type. Render_Mat_Data keeps its name, so any caller of it stays valid.

Behaviour must not move. Each method keeps the same parameter codes, SqlDbType values, sizes, and the order of AddParam calls before Fill. The summary says Fill consumes what AddParam staged, so that order matters. The table-name argument and the false/null trailing arguments to Fill also stay as they are. Only identifiers change, so the SQL each loader runs should be the same.

For verification, the form should first build cleanly. A search should populate ds under MainTName, TName3 and TName4, and gridControl4 should show the TName4 table after Render_Mat_Data. A payment confirmed through FPayment and an order cancellation should both refresh through Fill_Main_Table and PeriodicGet without errors. The loading screen for payment history should run the parameterless loader. A test should also show that the date editors feed the intended procedures: InputParam2/3 for the main table, InputParam1/4 for payment history, and FromDate/Todate for the periodic data.